The main-window view model tests check circuit loading and the circuit-length rewrite, but two user-visible behaviours have no end-to-end coverage. The first is the sensor-count difference notice. It should appear when the device's actual sensors stop matching the configured circuit lengths, and it should go away once the lengths are rewritten to match. The second is the SCR service data tab. It should show live data, including a supply voltage chart. After the external feedback counter is reset, it should show the counts read back from the device. Regressions in either would reach users unnoticed.

The existing main-window test loads circuits against the stub device through a loopback communication service. It answers a dialog question, then checks that the circuit lengths were written, that the info task completed and that no errors were recorded. The lower-level service tests for circuits, configuration and SCR counts are being pruned elsewhere. The behaviour I care about is better proven through the view model the user actually sees, so I add view-model-level tests in this file.

For the sensor-count notice, I subscribe to WantsToShowSensorCountDifferenceNotice and record the last value. I refresh circuits, then remove a sensor from the device's first circuit while holding device.SyncRoot, because the device is probably read concurrently by the refresh loop. I wait for the notice to become true. Then I write matching lengths of { 2, 2 } through a ConfigurationService on the same communication and wait for false. That pins down both directions, showing and clearing. It also confirms the notice follows the device state rather than being a one-shot check at load time.

For the SCR tab, I take ScrServiceDataWindowViewModel and wait until ScrServiceData is non-null and the external feedback count is nonzero. Then I compare the last SupplyVoltageChartValues point to device.ScrVoltage to one decimal place. To test the read-back cleanly, I stop DataRefreshService and give it a short pause. Otherwise a live poll could refresh SafetyRelaySwitchCycleCount and make the wait pass for the wrong reason. I then bump the device's safety relay count by one while setting the external feedback count to 412, and set the dialog answer to 0 to confirm. The test executes ResetExternalFeedbackCicuitSwitchCycleCountCommand; that misspelled name is the existing one and must be used as is. It waits until the tab's safety relay count equals the device's new value, which can only come from the post-reset read. Then it asserts the external feedback count is 0 on both the device and the tab, and that no errors occurred.

Constructing ScrCountsResult needs the Results namespace imported. Both tests rely on ViewModelTests.WaitUntilAsync, which is shared with the other test changes, rather than hand-rolled delay loops.